When the gallery screen is initialised, its counters and anything else that reads the player's save depend on a save-service reference that is never set. The gallery should open and show correct counts, including right after a gatcha draw, without failing.

Right now `Init()` logs "INIT GALLERY", initialises `themesPanel` and calls `UpdateCounters()`. Nothing in it assigns the `saveService` field. Probably anything that reads that field hits a null reference, or reads state that was never set up. I want to fetch the `SaveService` from `Services` right after the "INIT GALLERY" log in `Init()`, before `themesPanel.Init()` and `UpdateCounters()`, so every later call has it. I could look it up again at every use, the way the theme panel does in `UpdateThemeDisplay`. But this class already keeps a field, so filling it once at the explicit entry point is simpler. I'd rather not do it in `Awake`, because the services may not be registered that early.

I'm also dropping usings that look unused now: audio, commons, commons.ui, manager and save. The compiler will confirm that nothing still needs them. A test should call `Init()` on a freshly created gallery and check that the counters fill without an exception. It should also check that the counters show the new count after a skin is added to the save.